The position filter on the work panel currently decides whether a module may sit where the user drops it. It snaps modules to the grid on entry, rejects out-of-bounds or overlapping positions, restricts drags to straight lines, and throws a module back to its starting point when a drop is invalid. For now the wanted behaviour is that every one of these checks is permissive. Any position and any move is accepted as it is, and a module stays exactly where it was placed. The panel should no longer block, snap or revert placement.

Today `IsEnterWorkPanel` rounds `Left` and `Top` to multiples of `GridStep` and then returns `CheckIfPosLegal`. `CheckIfValid` tests either one module or every non-line module for a legal position with no intersection. `CheckIfModIntersect` builds `m_IntersectInfo` through `IsRectIntersect` and asks whether the module hits it. `IsDirectSpear` compares Y for horizontal moves and X for vertical ones. `PlaceModule(fromPoint, cMod)` calls the single-argument `PlaceModule` and, when that fails, calls `SetModulePos` to move the module back to `fromPoint` and returns false. The nested intersect collector keeps a union rectangle, `interRect`, and a first module, `interMod`, and `CheckInterSect` tests against that rectangle.

The request is that none of this gate placement any more. So each of these public checks returns true without touching the module. `IsEnterWorkPanel` no longer snaps, and the two-argument `PlaceModule` no longer reverts. I would rather make the public entry points unconditional than tune `CheckIfPosLegal` or `CheckIfIntersect` themselves, because those helpers are probably still called from other paths that I have not decided to change. In the collector, `Add` only appends to `interModsCollect`. `interRect` and `interMod` are no longer maintained there, and `CheckInterSect` reports true.

There are consequences to accept. Overlapping modules and positions outside the legal area become possible. A drop is never rolled back, so whatever `fromPoint` or `m_LastPoint` hold no longer matters in this path. `GridStep` stays in the class, but its comment should now describe it as the step used when searching for a free spot, since snapping no longer uses it. The drag and confirm handlers in the operation layer need the same treatment so the UI does not re-apply the old checks: `OnDrag`, `OnDrag_Confirm` and the selection checks. Helpers there that record the last point or offsets also lose their effect. Any remaining callers of `IsRectIntersect` or `interRect` still need a look, to confirm nothing reads the fields that stop being set.

A test should place a module at a position that is off-grid, overlapping or out of bounds. It should confirm that `IsEnterWorkPanel`, `CheckIfValid`, `CheckIfModIntersect` and `PlaceModule(fromPoint, cMod)` all return true, and that `Left` and `Top` are left unchanged. It should also confirm that `IsDirectSpear` returns true for a diagonal move.